The IL-side manipulator events for Unity.Mathematics.math (square, shuffle, sincos, slerp, angle and the rest) cannot be built or used on their own. Each event accessor is tied by name to a matching hook delegate type in the On.Unity.Mathematics.math namespace, even though an IL manipulator never uses that delegate. When an On hook type is missing, renamed or named differently from its IL event, the IL events stop compiling. They should depend only on the method they rewrite and the manipulator a mod passes in. Behaviour for mods should stay the same: same event names, same overloads hooked.

Every add and remove accessor in these IL events calls HookEndpointManager.Modify or Unmodify with a type argument naming an On hook delegate, such as On.Unity.Mathematics.math.hook_square_float or hook_square_uint4. The target method itself is found separately, through typeof(UM.math).GetMethod with the method name, the public, non-public and static binding flags, and an explicit Type array that picks one overload. The value handed over is an ILContext.Manipulator. Nothing in the accessors uses the On delegate type for anything except that type argument.

That type argument is the source of the coupling. A failure to compile here is not caused by the lookup. It happens whenever the On side lacks a delegate with exactly the expected name, and the naming rules are not simple: sincos uses refSingle in one overload and reffloat2 in another. Some files qualify the type as global::On... and others write a bare On..., so qualification is inconsistent as well. The generic overload probably forwards to the non-generic one without using its type parameter in any way that matters for an IL manipulator, but I want to check that in HookEndpointManager before relying on it. If it holds, the type argument only adds a compile-time dependency and a way to get the pairing wrong.

I could generate the On names more carefully or make the qualification uniform, but that keeps a dependency these events do not need. The cleaner fix is to call the non-generic Modify and Unmodify with the MethodBase from the existing lookup and the manipulator. That works the same way for every overload family, so I apply it to all the square overloads here, the shuffle, sincos and slerp/angle files, and the other generated event files in the same pattern. The event names, the doc comments about which overload each one picks, and the Type arrays all stay exactly as they are, so mods subscribing by event name see no difference.

The edge cases are the ones the comments already call out. The overload is still chosen only by the Type array: square_int must keep typeof(int) and not drift to uint, and the shuffle lookups differ only in how many ShuffleComponent entries they have. The add and remove lookups must stay identical entry for entry so that Unmodify resolves the same MethodBase that Modify received. Otherwise removal could miss, or remove a manipulator from a neighbouring overload. Pointer overloads such as the ptrInt32 ones and by-ref overloads built with MakeByRefType are untouched apart from losing the type argument. I still need to confirm that none of them relied on the generic form for anything else.

I also need to check whether anything else referenced the On hook types only to satisfy these calls. If the On events rely on the same generic overload for their own delegates, they keep their form, because there the delegate type carries real meaning. Only the IL side changes.

A test should subscribe a trivial manipulator to a sample of events, including square_int versus square_uint, each shuffle arity, a sincos by-ref overload, slerp and angle. It should confirm that the manipulator runs against the intended method, checked by inspecting the method passed in the ILContext. Unsubscribing should then leave the method unmodified. A build check should show that the IL events compile without any reference to On hook delegate names.